A quote does not record which shipping zone it ships to. It also cannot hold its tablet (touch quote) data or, for service-order child quotes, the kind of service. The line-item list needs all three from the quote to show and price lines correctly.

Today clsQuotation carries things like BusinessSegment, an int ID where 0 means none. It has no place for a shipping zone, for the data a tablet captured, or for the type of a service order. The line-item list work (026) reads these from the quote, so they have to live on the quotation object. The alternative is looking them up separately each time. I add ShippingZoneID as a Guid, with Guid.Empty meaning no zone chosen, next to BusinessSegment. TouchQuote is null when the quote was not made on a tablet. ServiceType uses the ServiceTypes enum. The latter two go in their own region to mark them as used by the list.

Callers must handle a null TouchQuote and an empty zone. Loading and saving the quote probably needs to fill and persist these values, and I still need to check the data access for that. A test should confirm that a fresh quote has Guid.Empty for the zone and a null TouchQuote, and that set values round-trip through load and save.